When a downloaded version fails to load at startup, its folder can still supply dependency assemblies to Revit. That lets broken or mismatched files leak into the session. The loader should resolve dependencies only from the installed folder in that case.

The loader's startup can probably fall back from a downloaded version that fails to load to the installed copy. The worry is the assembly-resolution path. If the download's folder stays registered as a place to find dependencies after that version has been rejected, a later request for a dependency could be served from the rejected folder. One example is a broken BrasaVan.Dependency.dll sitting next to the bad add-in. The resolver should be tied to the version that actually loaded, not to every candidate that was tried. I still need to check how the resolve handler is set up in LoaderApp.

A test should pin this down from the outside. It downloads version 1.2.0 marked unloadable and drops a garbage BrasaVan.Dependency.dll into that version's store folder. It then runs OnStartup and asserts that Assembly.Load("BrasaVan.Dependency") throws FileNotFoundException. That exception is the right signal. It means only the installed folder was consulted, and that folder has no such file. If the rejected folder were consulted instead, the garbage file would likely surface as a bad-image error, or as some other failure rather than not-found.